Deleting an employee from EmployeeGrid1 in the EmployeeManagerApplet has only been checked for a single row. A second delete after the first one may misbehave. Deleting E105 and then E106 in one session should remove both from the shown grid and from storage.

The present test, DeleteEmployeeFromTheGridDeletesIt, opens Welririx.Resources.EmployeeManagerApplet, deletes E105 in EmployeeGrid1, runs DeleteEmployeeRule and checks two things: the show output no longer contains "E105: E105", and StoredCount finds no Employee row with EmployeeID 'E105'. That covers one delete. It says nothing about whether state left by the first delete, such as a current row, a pending change or a stale grid selection, breaks the next one. That is the case I want covered.

I'm extending the same test rather than adding a second one, because the point is the sequence within one Run. It gets a second grid delete of E106 followed by DeleteEmployeeRule again, and the name changes to match. The assertions check that neither "E105: E105" nor "E106: E106" appears in the output. The stored count uses a single IN ('E105', 'E106') query, which must return 0. Whether the rule code handles repeated deletes correctly still needs a look in the applet itself.